The lesson test rig can't run KnowDynamometer's or KnowAmmeter's concept pages as the lessons really behave. Those lessons open the shared tag and anim panels only by their panel name, and the rig never puts those panels in the scene.

The current test for the two panels builds them by hand and sends the tag and anim messages itself. So it never checks that a lesson actually opens, drives and closes them.

I want the rig to provide these shared panels whenever a lesson opens them by name. The test should then follow the two lessons' own buttons and timing, so that regressions in the real lesson flow are caught.

Today TagAndAnimPanelsFollowTheirMessages opens a lesson by the name "PhysicsTagPanel" and then builds a scene by hand. It adds a main camera and a tag panel with two TagItems (ids 1 and 2), each with a Text child. It also adds an anim panel with two MeshAnims, each carrying a "Len" TxtMesh set to 12.5 m. It then injects MsgInt 3010, 3011 and 3012 directly. This shows that the panels react to messages. It says nothing about whether any lesson sends those messages, or whether the panels even exist when a lesson opens them.

The gap is in the rig. It builds panels from the lesson namespace's <Lesson><PanelName> classes and from the lesson's panel-typed fields. KnowDynamometer and KnowAmmeter do neither for the shared panels; their code just calls OpenUIView with UIPanelName.TagPanel or AnimPanel. So in a real run there is no PhysicsTagPanel or PhysicsAnimPanel to open.

One option is to keep hand-building the panels inside each test. That duplicates scene data that the lessons already imply, and it would still miss the open and close calls. Another is to require a field for the panel, but the lessons don't have one. Instead I'll have the rig look at the UIPanelName arguments that a lesson passes to OpenUIView or ShowUIView. For the tag and anim names, it creates the matching shared panel unless one is already registered under that name.

The scene data comes from the lesson too. The tag panel gets one TagItem (with a Text label) per id the lesson passes to SwitchTagSeq or SwitchTagBack, plus the panel's own tagID. Negative ids are dropped, duplicates removed, and the ids sorted. The anim panel gets a mesh anim of its animId on the lesson's model, with a length label counting up to 1. This has to run after the field-driven panels are made, and before the fallback that fills null fields by type and before Join, so that those steps see the new panels too. The header comment describing what the rig builds needs a line about these shared panels.

The test becomes TagAndAnimPanelsFollowTheirLessons. For KnowDynamometerController, clicking ConceptBtn should leave the tag panel active, and its second item should read "TagDetail 1". Only the panel's own tag 0 should be shown at first. Then, within the RunUntil limit the test gives, the lesson's periodic 3010 (every 3 s per the lesson) should leave only tag 1 shown. IntroduceBtn should close the panel, with no errors logged.

For KnowAmmeterController, ConceptBtn should start the anim, so the "Len" label's text starts with "1.00". Two clicks on SwitchRBtn reach the third concept page, which closes the panel and should reset the label's num to 0.

The Shown helper reads activeSelf, so an item hidden by the panel counts as hidden even if its parent is still active. I'm giving up the explicit 3011 going-back check. It is only covered if a lesson exercises it, which probably needs a look later.